The production-mode settings are referred to through different sets of enum names in different forms. The configuration forms are moving to one shared, cleanly named set for the selection mode and the folder-scanning file order. The waiting-for-data form still uses an older, separate naming. It needs to follow the same names, so that the mode chosen in the configuration screens drives the matching waiting routine and file pick. Behaviour must not change: each mode, each folder order and the stop button must work exactly as they do today.

Today frmWaitingData branches on m_ProductionModeConfig.iSelectionMode using CommonStructure.PRODMODE_SELECTION members (ACCESS, EXCEL, ASCII, BARCODE, INPUTS, FOLDER_SCANNING). The result picks WaitingForAccessRecord, WaitingForExcelRecord, WaitingForASCIIRecord, WaitingForBarcode, WaitingForInputs or WaitingForFileInFolder. When scanning a folder, it picks the working file by iFolderSelectionOrder using PRODMODE_FILESELECTION members. TOP takes strFiles(0), BOTTOM takes the last entry, and the two date orders build a list sorted oldest first. DESCENDING_DATE takes the oldest and ASCENDING_DATE the newest. The other forms write these same fields through SelectionModeEnum and ProductionByFolderSelectionOrderEnum, whose members are being renamed to Access, Excel, Barcode, FolderScanning, NewerToOlder, OlderToNewer and so on, while AZ and ZA keep their names. So the waiting form is the reader that still speaks a different vocabulary from the writers.

The fix is to make this form reference the same enums the configuration forms write with. The one risky part is the folder-order mapping, because the old names don't say what they mean. Reading the existing branches, TOP corresponds to AZ (first entry) and BOTTOM to ZA (last entry). ASCENDING_DATE picks the newest file, so it becomes NewerToOlder, and DESCENDING_DATE picks the oldest, so it becomes OlderToNewer. The check inside the date branch should test for OlderToNewer and take List(0), otherwise List(List.Count - 1). That keeps exactly today's picks. I'll update the comments to use the new names so nobody reads "descending" against the list order again.

I could keep PRODMODE_SELECTION alive as an alias or map values at the boundary. That would keep two vocabularies for the same field, which is the confusion being removed. Referencing the shared enums directly is simpler. I'll write the selection members in uppercase, as ACCESS, EXCEL and BARCODE. VB identifiers are case-insensitive, so they resolve to Access, Excel, Barcode and so on. FolderScanning, though, is a different word from FOLDER_SCANNING and must be written out.

The main edge case is whether the numeric values behind the old and new members agree with what is persisted. The folder path goes to the registry, and the order and mode are probably stored there too. If the old enums had different underlying numbers, settings saved before would now dispatch differently. I still need to check the enum definitions in CommonStructure and the registry read path. Manual selection has no case in this Select and should keep falling through untouched. The comment about Directory.GetFiles ordering not being guaranteed still applies to AZ and ZA. This change doesn't address that, so I'll leave the comment in place.

The stop button handler sets bExit only for the barcode and folder-scanning modes, because only those loops check it. It needs the same renaming, to SelectionModeEnum.BARCODE and SelectionModeEnum.FolderScanning, with the condition otherwise identical. Any other place in the project still naming PRODMODE_SELECTION or PRODMODE_FILESELECTION needs the same treatment. If those old enums end up unused, they probably go away.

A test should check three things. First, each stored selection mode reaches its own waiting routine. Second, in a folder holding files with distinct write times, OlderToNewer picks the oldest and NewerToOlder picks the newest. Third, AZ takes the first entry and ZA the last entry of the returned array. It should also confirm that the stop button sets bExit in barcode and folder-scanning modes but not in Access, Excel, ASCII or Inputs. Ideally a settings value saved before the rename should still load and dispatch to the same mode and order.